When a Radmin entry is exported to an RDM file without credentials, its user name, domain and password still end up in the output. They should be left out of the export. The entry in memory should still keep its own credentials afterward.

The Radmin connection class has a Username property and probably Domain and Password/SafePassword too. It does not override the ClearCredential or ClearPassword hooks that the base class offers. The export path presumably calls these hooks on a copy when credentials are excluded. The base versions do not know about the Radmin fields, so those fields survive. I'll override ClearCredential so it calls the base and then empties Username and Domain. Password handling stays in ClearPassword. That override calls the base and then sets Password to an empty string through the setter, which should leave SafePassword empty as well. Going through the setter avoids touching the encrypted field directly.

The Clone comment says it is a shallow copy. Whether the export clones before clearing still needs a look, so the original entry is not wiped. A test should export a Radmin entry with a host, user name and password. It should check that the SafePassword text is absent from the file. On reimport, the host should be kept and the user name and password should be empty. The source entry's password should be unchanged.